At the POS, a member-card lookup that goes to the server fails or shows nothing. The server replies in the membership-management format, with type, message and details, and the card data sits inside details. The POS should read the first card from details. If there are none, it should still read the top-level fields.

Right now the handler deserializes result.Value straight into a flat Dictionary<string, string> through JsonUtils. That works only if the reply is a flat object of strings. The server wraps the card record in a "details" array next to "type" and "message". A flat string dictionary probably can't hold an array value, so the parse either throws or drops the card fields. I'll parse the reply as a JObject and take details[0] when details exists and has values. Otherwise I fall back to the reply itself, with "details" removed so an empty array doesn't break ToObject<Dictionary<string, string>>. A dedicated reply class would be stricter, but this keeps dJson's type and everything downstream unchanged.

The edge cases are a missing details field, an empty array, and more than one card. I take only the first card on purpose. The formclosed guard stays as it is. A test should serve a details-wrapped reply and check that the card fields fill the dialog. It should also send an empty details array and check that type and message still come through.